The method that picks the book variant from the `ixp_den` request parameter returns `GEkoBookVariant` members with unclear names (`GZQ`, `GYD`, `GYM`, `GYA`). These do not line up with the variants the rest of the server expects. It should return the proper All, Year, One and Unknown variants so the server builds and callers get a meaningful value.

The method reads `ixp_den` from the dictionary returned by `sc.GetGpc()` via `TryGetValue` and maps it as follows. `"*"` gives `GZQ`. `"*rok"` gives `GYD`. A value of length exactly 12 gives `GYM`. Anything else gives `GYA`, and a null or missing value falls to that case through the `?.Length ?? 0` check. The mapping logic itself is fine. The problem is the member names: they are probably not the names `GEkoBookVariant` actually declares, which I expect to be All, Year, One and Unknown. I still need to confirm that against the enum. I could add the odd names to the enum as aliases, but that would spread meaningless members. Fixing the references keeps the enum clean.

I keep the order and conditions as they are. `"*"` and `"*rok"` are not 12 characters long, so the checks cannot overlap. Other places that still use the old names need a look, and the identifier fixes in sibling files are of the same kind. A test should pin each case: `"*"` gives All, `"*rok"` gives Year, a 12-character day gives One, and a missing key, null, or any other length gives Unknown.